The interactivity code no longer builds against the current shapes and connections libraries. It imports namespaces that are probably gone, and it compares connector directions using member names that no longer match `ConnectorDirection`. It needs to compile again, without changing drag behaviour, so the interactivity tests can run.

In this behavior, the drag-delta handler casts the sender to `IConnector`. It only moves the connection's sink end when the connector's `Direction` is `Out` or `Any`. Those two names probably no longer exist on `ConnectorDirection`, which appears to use `Output` and `Undirected` now. The file also imports `BRINENOR.Shapes.Common.Mathematics`, which is probably either gone or unused; the math helpers seem to come from `BRINENOR.Utils.Mathematics`. I will switch the comparison to `Output` and `Undirected` so the meaning is unchanged: outgoing and undirected connectors start a connection drag. I will also drop the stale import rather than adding aliases or a shim.

Sibling files have the same problem with `BRINENOR.Shapes.Common.Interfaces` and `BRINENOR.Utils.Collections.Generic`, so they need the same cleanup. A test should check that dragging from an output or undirected connector still moves the new connection's sink end. It should also check that a connector with any other direction does not start a connection.